The SenXMLOut_PortType port type class is cluttered with noise. It has a redundant cast to BTXPortBase in the copy constructor, a throwaway local in Clone, and a meaningless table1 name in OperationsInformation. Tidy it to match the other port types, with no change in behaviour.

Right now the copy constructor passes p to base after casting it explicitly to Microsoft.BizTalk.XLANGs.BTXEngine.BTXPortBase. Clone stores the new SenXMLOut_PortType in a PortBase local called helperLocal1 and then returns it. OperationsInformation builds a fresh Hashtable called table1, adds "Operation_SenXMLOut", and returns it. None of this is wrong, but it reads badly. The cast should be redundant because p's type probably derives from BTXPortBase, so the implicit conversion picks the same base constructor. I still need to confirm there is no other base overload that dropping the cast would make ambiguous.

I'll pass p straight to base, have Clone return the new instance directly, and rename table1 to operationInformation. I'm keeping a new Hashtable per read, because the comment says callers' changes are discarded. The sibling port types GetAdvtWSport and RecXML_PT get the same treatment, while GetAdvt and GetWidget only have Clone return the new instance directly. A test should check that Clone returns a distinct SenXMLOut_PortType and that OperationsInformation returns a new table each time, holding only the "Operation_SenXMLOut" key.